The configuration dialog lists options that, as far as I can tell, no longer change anything: the thumb refresh interval, the image-count warning, showing thumbs while reading, advanced bucket options, agency areas, confirming each data save, and file names in the thumb and bucket-view titles. The server settings dialog has a similar "This computer is the server" box. Users tick or type into these and see nothing happen, which is confusing and makes the dialog longer than it needs to be. The dialogs should offer only settings that actually take effect, and the remaining options should keep their order and behaviour.

The dialog builds itself from a run of AddCheck, AddNumber, AddText and AddList calls. Each call takes a label, a ConfigSettings key and a default, and the key also becomes the control's name, which is how the UI tests find controls with Controls.Find. Among the kept rows are the quick view card checks, the thumb size multiplier, the bucket name, logical view entries without images, and the offline conversion settings. The rows for RefreshThumbViewModulus, ImageWarningCount, ShowThumbsWhileReading, BCFG_ShowAdvOptions, BCFG_ShowAgencyAreas, BCFG_ShowDBSaveSuccessMsg and both FilenameInTitle keys sit among them. I believe these are leftovers that the rest of the program probably no longer honours, but I still need to check the readers before I drop anything.

I could grey these rows out or wire them back up. Greying them out still leaves clutter, and reviving the features is a much bigger job than this request. So I'll just stop adding those rows and leave the remaining calls in their current order. Any stored values in the settings table can stay where they are. Whether the constants themselves can go depends on what else still reads them, and I need to check that. The server dialog gets the same treatment for its IsServer check, which sits between the mode list and the share name.

The main thing that breaks is the tests. A test that looks up a removed control by name will now find no match and fail on the [0] index. The configuration test that sets ImageWarningCount and ShowThumbsWhileReading should use a control that still does something. Turning ShowQuickViewCards off works well, because the test can then check that the cards toolbar button goes unchecked straight away. Its finally block should restore that setting instead. The settings round-trip and survive-recreate tests only use ImageWarningCount as a handy integer column, so ThumbSizeMultiplier can take that role just as well.

The tests should confirm that the remaining controls still save correctly: the bucket name reaches both the settings and the form, the offline location type reaches ConvConfig, and the quick view cards setting takes effect at once. The integer round-trip should keep working with a key that is still in use.